Every report test class defines its own private `Lines` helper that renders a report and splits the output on newlines. The same one-line helper is repeated across many test files, each with only the report name changed. The tests should share one line-splitting entry point on the shared test runner instead, so that the duplication goes away and output splitting is handled the same way in every test.

Today each test class, such as rptShamsitermmarksheetTests, declares a static `Lines(string json)` that calls `ReportRun.Text` with the class's report name and splits the result on '\n'. The tests then call `Lines(Data)` or pass inline JSON. Only the report name differs between the copies. This is repeated boilerplate, and any change to how output is split has to be made in every file. I'll give `ReportRun` a `Lines(report, json)` method that wraps `Text` and the split, probably with the same '\n' behaviour so the assertions on exact line text and index offsets still hold. That still needs a check against `ReportRun` itself.

The alternative is to keep the per-class wrapper and have it delegate to the new shared method. That would save nothing, so I'll delete the local helpers and pass the report name at each call site. Tests that build inline JSON or alter `Data` with `Replace` only need the name added to the call. Static fields such as `Data` stay as they are. The existing tests are enough to show that the behaviour has not changed: the same lines must be found at the same positions as before.